The startup wizard pages for analog input, current regulator tuning and speed regulator tuning cast `Wizard` to `RADrvAPIForm` every time they use the tooltip provider, the error provider, cached parameters or the writes-pending event. These repeated casts clutter the pages and hide the type each page actually relies on. They would also fail at runtime rather than at compile time if the wizard were ever something else. The pages should use `Wizard` directly, with the same tooltips, hints, refreshes and tuning checks as today.

Right now every page reaches the host form through `((RADrvAPIForm)Wizard)`. On the analog input page this happens in four places. The label tooltips are built as "[P" + number + " - " + parameter name + "]" from `GetCachedParameter`. The `nRefresh` parameter gets a `Refresh()` call after the polling loop. The combo-box hint goes through `WizardInfoProvider.SetError`. The tuning pages use the same cast for tooltips, `CachedParameterWritesPending`, `RefreshAndGetCachedParameter` on parameter 1403, the `CPWritesPendingChanged` subscription and the check of parameter 469. The cast adds nothing when `Wizard` already offers these members. If it does not, a mismatch only shows up as an `InvalidCastException` at runtime.

I'll drop the cast at each call site and use `Wizard.WizardToolTip`, `Wizard.GetCachedParameter` and the others directly. This depends on the static type of `Wizard`, as seen by the `PFDC_WizardPage` pages, exposing those members. I need to confirm that in the page base class before relying on it. If it does not, the compiler will say so at every site, which is the point. I prefer this to keeping a cached local cast in each page, because that would still leave an unchecked downcast in many places. The change has to be made consistently across all three pages and their other call sites, such as `Wizard_CPWritesPendingChanged` consumers and the `cpArmResistance` lookup, or the codebase ends up half-converted.

Behaviour should be identical. Same objects, same method calls and the same tooltip string format. A test should pin down that the labels still get "[Pnnn - name]" tooltips and that combo hints still reach the info provider. It should also check that the tune button is still blocked while cached writes are pending, and that the event handler still fires when that state changes.